The commands that open the saving-account popup, both "from" and "to", wrap their account-ID argument in an explicit nullable-int cast. It adds noise to an already long line. I want that argument read plainly while keeping today's behaviour exactly. A missing or negative ID must still reach the popup as null, and any other ID must pass through unchanged.

Today both FromSavingSelectionCommand and ToSavingSelectionCommand pass NavigateToPopupSaving a conditional. If the selected account ID is null or below zero, they pass null. Otherwise they pass the ID's Value, cast to int?. The cast exists only so that the two branches of the conditional share a type. Under older C# rules, null and a plain int in the same conditional do not compile. From C# 9, a conditional takes its type from the target, so the int? parameter is enough and the cast is redundant.

I drop the cast and leave the condition alone. The comment about non-negative IDs still holds, and zero still passes through. I keep the null check rather than rewriting the whole thing with pattern matching, so the logic stays easy to compare with what it was. Before relying on this, I need to check that the project's language version is 9 or later, or it won't build. A test should confirm that null, -1, 0 and a positive ID produce null, null, 0 and that ID for both commands.